On the personal co-rent listing edit page, saving changes updates whichever record ID the form posts back, even when that listing belongs to another member or is not a personal listing. Only the logged-in member's own personal listing should be editable. Any other save attempt should return them to the listing page unchanged.

The save handler builds a HousehezuBN, loads the HousehezuDT whose ID comes from Hidden1.Value, and then overwrites its fields, starting with xing from dlsex and txxing. Nothing compares the loaded record to the session user. Because Hidden1 is a posted value, any ID can reach this point. Checking only when the page first loads is not enough. The check has to happen in the save path, right after Get and before any field is assigned.

I compare memsid with Session["Geren.ID"] and require memtype to be "个人". Without the type check, an agency record with the same numeric ID would pass. On a mismatch I redirect to hezulist.aspx and return, so nothing further runs. The matching sell and hire pages, the agency pages keyed on Session["Company.ID"] and "中介", and the loupan and jiazhuang pages keyed on a company ID all get the same guard. Tests should cover three cases. Posting another member's ID must leave the record untouched and redirect. A same-ID record of the other member type must redirect. The owner's own edit must still save.